When a position line in an order or invoice report does not fit at the bottom of a page, the report breaks to the next page. For some lines this breaks their output: certain line types lose their state or print wrongly after the break. Every page-break exit in the position-drawing loop of these report variants should leave the line ready to be drawn again cleanly on the next page.

Right now the drawing loop in this report measures each Positionszeile (text height, plus Stücklängen, capped at 40). When the line, the six-line Sammelrechnung delivery-note header, or the line after that header would run past Margins.Bottom minus EndHeight, the loop just returns true. The line has already been picked up and may have been partly processed before that check. On the next page it is drawn from that changed state. The base report already has PositionszeileZurücksetzen, which handles special rows such as "__POS__". It is private, so derived reports cannot call it.

I'll make that helper protected in the base. Then I'll call it with pz just before each of the three early returns here, and do the same in the sibling report classes so they all behave alike. Resetting at the exit point is better than reworking the loop, because the measuring code stays as it is. A test should force a page break at each of the three points, including a Sammelrechnung header that doesn't fit, and check that the line is printed fully and only once on the following page.